The helper that shows the "About" info panels for the virtual extension types (shortcuts, FTAs, COM, fonts, services, ActiveX, shell extensions and others) has an unclear name, `Ext_Infosk`. It gives no hint of what the helper does and makes the code harder to read and search. Nearby code has similar unclear identifiers. The goal is clear, consistent names so the code reads plainly. No visible behaviour should change.

Each extension "Info" click handler loads an embedded FlowDocument with `FD_FromEmbedded(assname, ...)`. It then passes that document and a heading line such as "Regarding virtual ActiveX." to an internal method, `Ext_Infosk`. That method builds a RichTextBox using `ImprovementsFontFamily` to show the content. The suffix "sk" has no clear meaning. The method shows extension info, so I am renaming it `Ext_Info`, which matches the `*_Info_Click` handlers that call it. I am keeping the signature and the `internal` access as they are.

The method is `internal` and is called from handlers in more than one partial-class file. I have to update the declaration and every call site together, or the build breaks. This includes the handlers for shortcuts, FTAs, URL protocols, software clients, capabilities, AppPaths, COM, fonts and services in the other file. I should also search XAML, since a stale name there would only fail at build time.

While I'm in here, I am fixing other unclear names in the same way:
- `ImageSourceOverlayxX2` becomes `ImageSourceOverlayX12`, to match the icon resource it loads.
- The loop variable `ismapara` becomes `fgApp`.
- `OOI` becomes `objectsExt`.
- The handler `VFiles_Apps_Click` becomes `VApps_Info_Click`. Its XAML `Click` binding probably needs the same rename.
- The tree view `TV_ViewIAPPRegistry` becomes `TV_ViewIAPP`, which means updating its `x:Name` in markup too.

None of this changes behaviour. The check that matters is a clean build, and then each info button still opens its document with the same heading text.